When an archive already has entries in front of which a stub (self-extractor or other data) is placed, modifying the archive and then setting or keeping the prefix fails to write it correctly. Data sitting in front of an existing archive should be kept at the start across further edits. It should also be possible to remove it, leaving a file that starts with a local header.

Right now, when there is no prefix item yet, the code creates an SfxPrefixStorageItem, marks it NeedUpdate and simply calls storage.RequiresUpdate on it. That works for an empty storage, because the prefix becomes the first thing written. When storage.FirstItem is not null, though, entries are already laid out. Appending the prefix through the normal update path probably puts it after them instead of at offset zero. So I keep the old path only for the empty case. Otherwise I register the item in the slave storage returned by storage.FindSlaveStorage, which holds it as a prefix to be moved first on the next write. I then call RequiresUpdate on the main storage with false. I still need to confirm what that flag means, probably that the item is not appended there itself.

The test should open an archive with 1000 bytes of stub glued on by cat and check that SfxPrefix.SourceModuleSize is 1000. It then adds and deletes entries and checks that the first 1000 bytes still match the stub. It should also verify that the contents read back and that external tools accept the file. Finally it sets SfxPrefix to null and checks that the file begins with the local header signature 0x04034b50.